The remoting wrappers for the graphics factory methods, such as creating a RenderRegion or a MaterialRequiredStreamElement from an existing object, pass any non-null argument through an "as IImplementable" cast and read Implementation from the result without checking it. When the caller passes an object that is not a wrapper, this fails with an unhelpful NullReferenceException deep inside the proxy. The wrappers should read the underlying object straight from the argument, so the requirement shows up in the types and not only at run time. Null arguments must still pass through as null.

Each Create_Impl handler in R__Global, for example Create_ImplMaterialRequiredStreamElement and both Create_ImplRenderRegion overloads, unwraps its arguments the same way. A null argument becomes null. A non-null argument is cast with "as IImplementable", its Implementation is read, and the result is cast back to the SDK type, such as IRenderRegion, IPoint2 or IFBox2, before it goes to Impl.Create. The doc comments say this openly: a non-null source must implement IImplementable, because the "as" result is used without a check. So the contract lives only in comments and in a NullReferenceException.

I want to read Implementation directly from the parameter, as from.Implementation, scale.Implementation and so on. That only compiles if the parameter interfaces themselves expose Implementation. That change belongs with the interface definitions and still needs a look to confirm it covers every type these handlers take, including IPoint2 and IFBox2, not just the Graphics handles. Once it does, any implementer has to supply Implementation, and a type mismatch becomes a compile error instead of a runtime crash. I could add an explicit type check that throws a clearer exception. But that keeps the weak typing and repeats the same boilerplate in hundreds of generated-style handlers, so I prefer direct access.

I keep the null guard and the outer cast to the SDK type exactly as they are, so a null argument still reaches Impl.Create as null. The RenderRegion overload also keeps passing bScalingBeforeClipping unchanged. The cast after Implementation stays because I don't yet know what type Implementation returns. The sibling files follow the same pattern. Some use "as" for the outer conversion, and there a wrong underlying type still turns into null. Others use a hard cast or a direct "(IImplementable)" cast. I am changing only the unwrap step in all of them and leaving the outer conversion alone. The doc comments around these handlers describe the old "as" cast and will no longer be accurate, so they need revisiting.

A test should check three things. First, a null argument to each Create(from) overload still reaches the implementation as null. Second, a wrapper argument reaches it as its underlying object, which proves the unwrap still happens before Impl.Create. Third, for Create_ImplRenderRegion, each of scale, rect and offset is unwrapped on its own when the others are null.